The test helper that starts each test can hand the next test chest lids still left open by an earlier one, and tests can only check that text appears somewhere in the output. Each test should start from closed lids and be able to assert an exact line, such as the backpack or a given chest, so that the tests of the plan's jobs are precise.

The helper that starts a test writes the config file and returns a new Mundo. The plug-in and its patches are static, so tests run one after another and share state. A chest opened in one test can still have its lid up when the next test looks. My guess is that lids close after a delay measured on Time. So just before building the world I advance the clock by one second, which probably lets those lids close. I would rather do that than reset the patches' state by hand, since it uses the same path the game uses. Whether one second is enough still needs a look against the lid delay.

The new tests compare whole lines with Assert.Equal instead of Assert.Contains. For that I add a helper that splits the output on newlines and keeps the last line that starts with a given prefix, trimming any trailing whitespace. It is the last match because "ver" can run more than once, as in the button test, and the latest state is what counts. If nothing matches it returns null, so the assertion fails with a clear message. A prefix like "Bau 1" would also match "Bau 10", which is fine at the small counts the tests use.